When several Elementarprodukt entries are read, the product attributes come out wrong. Each entry should carry only the Produktattribut elements of its own Elementarprodukt, not those of every Elementarprodukt in the document. Without that, attributes end up assigned to the wrong product.

In the setup of elementarproduktWerteKnoten, every key in Eintrag.XPathes is a path relative to the current Elementarprodukt node, such as "taa:Beginn" or "leben:Hochrechnungszins". The one exception is "ProduktAttribute", which uses "//taa:Elementarprodukt/leben:Produktattribut". The leading "//" makes it search from the document root, so on any entry it matches the Produktattribut children of every Elementarprodukt in the file. With a single product that slip does no harm. With several, each entry collects everyone's attributes. The fix is to make this key relative like its neighbours: "leben:Produktattribut".

I would not use ".//" here. It would also pick up nested descendants, and the other keys all select through explicit child steps. A product with no Produktattribut should now yield an empty result, so whatever reads "ProduktAttribute" probably needs a check that it handles that case. A test should load a document with two Elementarprodukt nodes, each with different attributes, and assert that each entry holds only its own set.